The SQL statement helper can give back the SELECT clause of a data set's query but not the FROM, WHERE, GROUP BY or ORDER BY parts. Report data access code needs each of those pieces as text, trimmed, regardless of keyword case. A clause that the statement lacks should come back as an empty string, not as an error.

Today this class only extracts the select list: it finds the SELECT and FROM positions in _sqlStmt and trims the text between them. The base class declares GetFromClause, GetWhereClause, GetGroupByClause and GetOrderByClause, and this class probably does not yet supply working versions. I could copy the select logic four times with different keyword pairs. But each clause ends at whichever later keyword comes first, and any of those keywords may be missing. So I am writing one private GetClause helper that takes the clause keyword and the keywords that may follow it. It lowercases the statement once and finds the first occurrence of the keyword. It then cuts the text at the nearest later keyword that appears after it, or at the end of the statement. ORDER BY has no later keywords, so it simply runs to the end.

Using the lowercased copy for the search and the original for Substring keeps the caller's casing in the result. The positions line up because lowercasing does not change the length of the ASCII keywords. When the keyword is not found, the result is string.Empty. The keyword constants come from SqlKeywords, and I need to check that GroupBy and OrderBy there hold the two-word forms with a single space. Tests should pin down that "SELECT a FROM t WHERE x = 1" gives "t" for FROM and "x = 1" for WHERE. They should also check that lowercase keywords are found, that a missing GROUP BY gives empty, and that FROM stops at ORDER BY when WHERE is absent.